Printing through the PrintDocument path can fail or crash at the end of a job because our print-page handler disposes the Graphics object on the last page, even though PrintDocument owns that object. The last page and the job should finish cleanly, without disposing a Graphics object we do not own.

In the multi-document print-page handler, after drawing the page through DocumentPrintRender.DrawPageOnPageGraphics, I advance with MoveToNextPage and set e.HasMorePages. When that is false, the handler calls e.Graphics.Dispose(). That Graphics belongs to the PrintController, which still works with it after the event returns. Disposing it ourselves probably breaks the end-of-page and end-of-document handling, and this may be the source of exceptions or lost last pages. The right fix is to drop the dispose and let the framework keep ownership. I do not want to guard it or move it to another event.

The single-document handler has the same pattern, so I remove it there too. The document-end event logic that follows stays as it is. A test should print a multi-document job and a single-page job through the PrintDocument path and check that the last page prints and the job completes without an exception. It should also check that the end events still fire for each document.